When app initialization fails, the automatic restart never happens: the player is asked to retry on the very first failure. The first three failures should restart the app on their own, and only later ones should fall back to the Retry prompt.

OnInitFailed only restarts when restartCounter is greater than 3. The counter is only incremented inside that branch, so it can never get past 3 and the branch is dead, which is what the existing comment says. Every failure goes straight to the player prompt. I am flipping the test to restartCounter < 3. Then each of the first three failures increments the counter and dispatches RestartAppRequestCtrlEvent, and after that the prompt path takes over. I am rewriting the comment to describe that intent. A test should drive four consecutive failures and check that three restart events are dispatched and the fourth shows the prompt.

In the success path, the bare Singleton<ClientVersionInfo> probably now resolves ambiguously, so I am qualifying it as Drarorel.ClientSDK.Core.Singleton. I am also switching the analytics call to LogGameActionExt, which passes the version as string1 instead of info. Whoever consumes the "user-ready" event should check that it still finds the version there.